The rule editor has a few related faults. If a rule fails to save and the user answers No to "Exit anyway?", the unsaved edits are thrown away and the window closes, when it should stay open. A save that fails validation still marks the session as unmodified, so later changes can be lost without a prompt. A selection made leftwards on one line is handled with its ends reversed. The cube-handle error path leaves a value pool behind.

In editControl1_Closing, a failed save asks whether to exit anyway. Yes closes the parent form, but No sets e.Action to SaveChangesAction.Discard, which drops the user's work. That is the opposite of what a No to "exit anyway" means. It should be Cancel, so the editor stays open, and the summary comment has to say the same. The session-save path also calls ValidateRule and then clears sessionModified no matter what. A rule that fails validation therefore looks saved, and a later close may skip the prompt. I will clear the flag only when ValidateRule reports success. It is used as the condition, so I need to confirm it returns a meaningful bool. In the selection code, the ends are swapped only when top > bot. A selection on one line dragged leftwards has topcol > botcol and is left reversed, so I am widening the condition to cover top == bot with topcol > botcol. Separately, the cube-handle error branch shows a message and returns before TM1ValPoolDestroy runs, so I am destroying pool_handle there too.

A test should put an invalid rule into the editor and press Ctrl+S, then try to close. Cancel must keep the editor visible. Yes, followed by No to "The rule was not saved. Exit anyway?", must also keep it visible. No to the save question must dispose it. The expected sequence of prompts should be checked, ignoring the validation error text.